Three request-path methods in the addon's resumable download code use local names that say nothing: item, option, fsAsync, option1, fsFunc, fsFunc1, number and str. A reader has to trace each value back to where it is built to learn that one is the GUID metadata, one is the optional proxied client, and another is the ETag. Give these locals names that state what they hold, consistent with the naming used elsewhere in the same cleanup. Behaviour, logging and the values passed to each helper must stay exactly as they are.

The code in question builds and sends a single download attempt. In the request sender, a GUID-only details map is built and wrapped in Some. That wrapped value is logged as the metadata for the full-download DownloadStart entry. It is also handed to ResponseStatusDispatcher as the default metadata. GetAsync runs with ResponseHeadersRead and is blocked on through RunSynchronously, and UseResource then disposes the response once the dispatcher finishes. In the attempt starter, an optional proxied HttpClient is built from CreateWebProxyV1, with a plain HttpClient as the fallback, and ClientRequestSender is run under UseResource. In the decider step, the file size and ETag are taken out of their options and passed to ResumeRequestDecider, and the result is bound into RequestAttemptStarter.

None of this is broken. The difficulty is reading it. The locals are named after their types or after nothing: item, option, option1, fsFunc, fsFunc1, number, str. The comments already describe these values in words, such as "the GUID-only metadata", "a proxy-backed client" and "the cached length and ETag". The code does not use those words. The nearby methods are getting the same treatment: track2 is becoming logAndTrack, dlrh is becoming downloadResumeHelper, and arg and msg are becoming metaData. This file should match.

I am choosing names that match the roles the comments already state. The map is the details. Its Some wrapper is the default metadata, because the comment calls it that and it feeds the dispatcher's default-metadata parameter. The awaited task is the response request. The optional client is the proxied client. Each FSharpFunc is named for the action it performs: dispatch, send the request, start the attempt. The unwrapped size and ETag are named as such. I considered only adding comments. But the comments are already there, and the confusion is at the point of use, where a bare option appears in two calls. A rename fixes the problem at that point. I am also keeping everything local. The UtilitiesV1 and UtilitiesV2 type names are unclear in places, but renaming those would reach into other files and is not needed here.

The main risk is a slip that changes which value goes where. The metadata wrapper is used twice, in the DownloadStart log call and in the dispatcher's constructor, and both uses must refer to the same renamed local. The partial branch probably builds its own start entry. I still need to check whether it also refers to the wrapper and must be updated in step. The size and ETag must keep their argument order into ResumeRequestDecider, with size first and ETag second. The null check on proxiedClient, with new HttpClient() as the fallback, must stay as it is. I also need to check that no new name collides with a field or another local in the same scope. The names that worry me are etag next to cachedEtag, and details.

Beyond the renames, I only need to scan the comments in these methods for references to the old names. None of the comments in these methods seem to cite them, unlike the track2 comment elsewhere. The change only touches C# locals, so no callers or signatures change.

A test cannot see local names, so the value of testing here is confirming that behaviour is unchanged. The existing download tests should pass as they are. If a test covers the full-download path, it should check that the DownloadStart entry and the dispatcher receive metadata carrying the same request_guid. It should also check that a resume with both a cached ETag and a file size reaches ResumeRequestDecider with the two values in the right positions. Those are the two places where a rename mistake would quietly change behaviour.